An incoming appeal from a single citizen whose "Address" is null cannot be processed today. Building the service-file summary throws, because the single applicant's address goes straight into the address formatting with no null check. The same summary also fails whenever the appeal's status code is not found in the status dictionary. Such appeals should be summarised like any other: no address block when there is no address, and an empty status name when the code is unknown. The save path for the citizen should not trip over the missing address either. Tests should guard all of this.

GenerateServiceFileContent writes the single applicant's header and then always prints the "\tАдрес:" line. It passes id.Address to AppendAddress without checking it, so a JSON "Address": null throws inside AppendAddress. The collective-applicant list already checks for a null address, so the two branches disagree. Later the same method looks up the status with ReRequestsStatus_SPR.Instance.FindByCodeUsingCache and reads appstatus.name with no check. An unknown code, including 0 against an empty dictionary, throws there and the summary stops.

I want the single-applicant branch to match the collective one: print the address heading and block only when an address exists, and keep printing phone, email and status. I prefer skipping the block over printing an empty "Адрес:" heading, because the collective list already does it that way. Changing AppendAddress to accept null would hide the inconsistency rather than fix it. For the status, `appstatus?.name` leaves the name empty, which matches what I expect the lookups further down to do. Before relying on that, I still need to check how they handle a missing entry.

The test needs a dictionary state where status 0 is not found, so I write empty "[]" files for the relevant SO dictionaries into AppFolders.PathToDictionaries. The dictionaries are singletons that bind to a folder when they are created. An instance left over from another test could therefore point elsewhere or hold stale data. Before the call, and after it inside a finally block, I reset the static "instance" field of every subclass of BaseSoDictionary<,> by reflection, so this test's instances do not leak to others. That reflection depends on the field name "instance" and on the class deriving directly from the generic base. Both probably hold, but they are worth checking. The test then asserts that the output contains "Содержание: Прошу.", which proves the method ran past the address and the status line.

I also want to check that CitizenHelper.AddCitizenAsync with a null address gets past the address handling. In the test environment it should fail only later, when it reads the organisation's settings from the program database that is missing here. So I assert an InvalidOperationException whose message mentions "БД ИПО_СО". How far that call really gets before it needs the database is something I still need to confirm against the code.

Since the test uses SedWithCardsFixture from the outgoing tests, IncomingTests takes it as a second class fixture. I add it to the constructor as an unused parameter and add the using directives for System.Reflection and the outgoing namespace.